The solution installer's removal code is confusing to read. RemoveSolution tracks its result in a variable named as if it were about a model, though it concerns a SharePoint solution. CheckRetraction also takes a roundabout path to inspect the last operation result. The aim is clearer code with exactly the same behaviour.

RemoveSolution looks up the solution by pSolutionId in SPFarm.Local. It returns true when the solution is absent, or when it is no longer deployed and has been deleted. It returns false only if the solution is still deployed. The flag carrying that result is called modelRemoved, which is misleading because nothing here deals with a model. I'm renaming it to solutionRemoved at its declaration, at both assignments and at the return. The comments about repeat uninstalls and about the flag staying false can stay as they are. Because the variable is local, the rename needs no changes to callers.

CheckRetraction declares retractResult, assigns it from pSolution.LastOperationResult on a separate line, and compares it once. I'll compare LastOperationResult against RetractionSucceeded directly. The same "Solution retraction error!" exception is still thrown on mismatch. In the related GeoLocation helper, the return uses += on a local just before returning it, and a plain concatenation makes the intent clearer. A test should confirm the same return values for absent, deployed and undeployed solutions, and that the exception is still thrown when retraction fails.